In the climb tower view, pressing on the current round's enemy does nothing, though it should open the enemy's tips with its power. The press probably lands on the screen's own parts, since the enemy stands where they are. Players cannot inspect the enemy they are about to fight.

For "UI/ClimbTowerView", the setup table today only creates the model children under Content/Roles/Models (1/0, 2/0 and 2/1). It leaves the Content/Roles/Camera where it is. The round's enemies tween into the screen's origin, and that tween is in world space. So the camera's ray probably reaches the screen's parts at that spot before it reaches the enemy, and the press never gets to the enemy. I could try to move the enemy or change its tween, but its destination comes from the tween and I would rather not touch it. Instead I stand the camera behind the origin by setting its localPosition to (0, 0, -5). Its ray then meets the enemy first. I still need to check that the other models under Models stay correct from the new camera position.

The entry becomes a block lambda so it can keep the Children call and add the camera move. A test should open the tower and wait until a ShowRoleEx has a child. It then taps that child through the Roles camera and expects a FighterExTipsView whose Content/Role/Zizhi label reads "Power: 800".